In the home delivery screen, clicking Update to move a bill to the next stage often reports "Select the bills to move to the next stage" even though the user had a bill picked in the list. The bill the list cursor is on should be treated as the chosen bill, so the stage move goes ahead.

Right now the routine builds Rows from Dgv_Deliv.SelectedCells: the distinct row indexes, in order. It refuses to go on when the stage is Delivered or when Rows is empty. The trouble is that pressing the Update button pulls focus away from the grid. The grid control (Bp_Dgv) then probably clears its selection on losing focus, so SelectedCells is empty by the time this code runs. The user sees the prompt even though a bill was clearly picked.

The simplest fix is a fallback. When Rows comes back empty and CurrentRow is not Nothing, I add CurrentRow.Index, because the cursor survives the focus change. I would rather not change how Bp_Dgv handles focus, since other screens may rely on that behaviour. Multi-row selections that survive are still used as they are. If there is no current row, the prompt still appears, and Delivered still refuses the move. A test should click Update with the cursor on one bill and check that the bill moves. A second test should check that an empty grid still shows the prompt.